The app's container setup still registers IntroPage and FieldPage for navigation, and UploadExDialog and LoginDialog as dialogs, though those screens are no longer wanted in the app. Their registrations should go, so navigation and dialog setup only cover screens the app actually offers.

In RegisterTypes the containerRegistry wires up every navigable page and dialog, JalrorixLifePage, ExerciseSummaryPage, DevicesPage, ExercisePage, MachinesPage, SpinDownPage and DeviceListDialog among them. Mixed in are IntroPage, FieldPage, Dialogs.Views.UploadExDialog with UploadExDialogViewModel, and RentaVik.Dialogs.Views.LoginDialog with LoginDialogViewModel, which belong to flows being dropped. Keeping them registered leaves the app able to reach screens that are no longer part of it. I'm dropping just these four registrations and leaving the rest in their current order. I'm not deleting the view and view model classes themselves here; that cleanup can happen separately.

The risk is any remaining caller. A NavigateAsync to "IntroPage" or "FieldPage", or a ShowDialog for "UploadExDialog" or "LoginDialog", would now fail at runtime instead of at compile time. That's most likely at startup, if initial navigation points at IntroPage, so I still need to search the project for those names. A smoke test should check that startup navigation lands on a page that is still registered, and that the remaining pages and DeviceListDialog still resolve.